Dates in the project database end up stored as text in more than one form. Some carry fractional seconds and some don't, depending on whether they were written through a bound parameter or converted to a string first. The queries compare these dates as text, so equal or ordered dates can compare wrongly. Every date the application writes should be stored in one consistent, sortable text form.

Right now `DataProvider` opens its `SQLiteConnection` with only a `Data Source`, so the provider's default date handling decides how a `DateTime` parameter is written. Separately, the string conversion branch in the value converter formats dates as "yyyy-MM-dd HH:mm:ss", with no milliseconds. The two writers format dates independently, so one value can end up in two spellings. A value without fractional seconds is a strict prefix of the same value with them, so text comparison treats them as unequal and orders the shorter first. Equality filters and range checks then misbehave on boundary values.

I'd rather not patch individual queries with date() or strftime() calls. The SQL relies on text comparison, so the simpler fix is to make every writer produce the same text. I'll define one public format, "yyyy-MM-dd HH:mm:ss.fff". I'll pass it to the connection through `DateTimeFormatString`, so bound parameters use it, and reuse it in the DateTime-to-string branch. The fixed-width, zero-padded form keeps lexical order equal to chronological order. The read path uses `DateTime.Parse` with the invariant culture, which should accept both the old and new forms. Precision below a millisecond is dropped, which seems acceptable. Existing database files may still hold rows in the old form, and that needs a look. A test should store a date through a parameter and through the string conversion, then check that a text comparison finds them equal and that the round trip returns the same `DateTime` at millisecond precision.